A brand-new piano account is created with best-result slots for only six difficulties. A first result played at a chord difficulty such as 9 therefore probably has nowhere to be stored, so the new best cannot be kept, saved locally or sent to the server. New accounts should hold a best score, grade, combo and rate for every difficulty a song offers. Separately, the Result scene's Next test should click the on-screen Next button the way a player does, rather than calling the scene's manager directly.

When a new account is set up, the code adds P0000 and P0001 (or D0000 and D0001 for drums) with four arrays of six zeros. The result-saving path indexes those arrays by difficulty minus one. Difficulty 9 uses index 8, which lies past the end of a six-element array. So the first chord result on a fresh account probably fails or is lost. I will widen the four arrays to eleven zeros for both instruments. That matches the upper bound of 11 that the example player now accepts for piano pieces. I will not clamp or remap the index, because the rest of the code probably expects one slot per difficulty.

The existing test NewBestKeptAndSentLowerScoreNot only plays difficulty 3, so it never reaches past index 5. I will move it to difficulty 9 and read index 8 everywhere. After the first result I will also check that the Score label reads 4000, so the result screen itself is covered, not just the stored list. The rest stays the same: a later, lower score (1 and 4) must not replace the 4000/80 best, the local ACCOUNTMUSICLIST_PIANO_SAVE string must contain 4000, and after reloading from the server the score, grade, combo and rate must be 4000, 2, 4, 80.

For the study Next flow, clicking "RM" calls BtnGameNext even when the button is hidden. The Next label will get a small NextButton component that forwards to RM.ins.BtnGameNext, so the test can click "Next" only while RM shows it. The test still expects the game scene to load P2 with title "2".